Importing key parameters into an existing instance leaves the prime and CRT values from a previously imported key when the new parameters lack them. Separately, signature verification skips the algorithm prefix bytes instead of comparing them. Both should reflect exactly the current key and expected prefix.

When parameters are imported, I set the modulus and both exponents. The prime and CRT fields (primeP, keyState.PrimeQ, exponentP, keyState.ExponentQ, inverseQ) are only assigned when the incoming arrays are present and non-empty. So reusing an instance to import a public-only key after a private key keeps the old primes. Later code may then treat the key as having CRT components that belong to a different modulus. I will null all five fields right after assigning the modulus and exponents. The existing conditional assignments then fill in whatever is provided. A test should import a full private key, then a public-only key, and confirm that no prime or CRT value survives.

In the block check, when prefix is not RawPrefix, index is simply advanced by prefix.Length. The bytes are never looked at, so a block with any prefix bytes in that position still passes as long as the hash matches. I will compare each prefix byte against block at the running index and return false on the first mismatch. This matches the loop that already checks the hash bytes. The RawPrefix case stays as it is. A test should pass a block that has the correct hash but an altered prefix byte and expect false.